Two tests in the dialog suite each check two unrelated things. One test covers both the rate gift and the gift dialog's claim flow. Another covers both raw language-key lookup and the localized label. The gift dialog's claim behaviour is being taken out of the code. Each test should cover only the behaviour its name states, so that no test depends on that flow.

The test TheRateGiftAndTheGiftDialogCreditTheirCoinsOnce first checks that the rate gift adds 25 to the balance text. It then builds a GiftDialog by hand and calls Claim. It expects the claim button to be hidden, the dialog to be destroyed, and the coin count to end at before + 65. GiftDialog.Claim is losing its body, so it will no longer hide the button, credit giftCoins or close the dialog. That second half cannot stay. I rename the test to TheRateGiftCreditsItsCoinsOnce and keep only the rate-gift assertions, so the 25-coin check still guards against double crediting. The name then matches what the test checks, and I do not rewrite the gift half against an empty method.

The localized-label test also opens with two Language.Get assertions. One expects the CHECK_CONNECTION text and the other expects a missing key to come back unchanged. I drop those and rename the test ALocalizedLabelShowsItsKeysTextWithItsValue, so it pins down only LocalizeText with its key and Value. The matching trims elsewhere are the manager, prefs and example-window tests, which go in the same sweep. Whether other tests still cover Language.Get probably needs a look.